Publishing through the outbox must be the single, reliable path for JetStream messages written inside an ambient database transaction. The message has to be stored in that same transaction. It should reach the background delivery promptly after commit and never when the transaction rolls back. When a saga is given it travels as a header, and gzip output must stay readable. Callers that may or may not hold a saga should be able to pass a nullable one without choosing between overloads. The stored message model is now immutable, and publishing must keep working with it.

Today the outbox class keeps its writer, data-source provider and channel in fields set by a hand-written constructor. It exposes two public overloads, one taking a non-nullable SagaModel and one without a saga, and both forward to a private StoreAsync. That method serializes the request and optionally gzips it into a MemoryStream. It builds an OutboxMessage with an object initializer and inserts it through the ambient transaction's connection and transaction. If the resolved placement has EnableFastPath, it registers an OnCommitted callback that writes an OutboxChannelItem to the channel.

The immediate need is that OutboxMessage is becoming a positional record, so the object initializer no longer compiles. I have to construct it positionally: a new Guid, subject, payload, headers, OutboxStatus.Pending, a retry count of 0 stated explicitly, and DateTime.UtcNow. Immutability also helps here. The same message instance is captured by the commit callback and later read by the delivery side on another thread.

While I am in here, the private StoreAsync adds nothing. I'll make the saga overload itself the implementation with a nullable SagaModel, and have the saga-less overload call it with null. The null literal resolves only to the six-argument form because the other overload takes only five parameters, so there is no ambiguity. INatsOutbox probably has to declare the saga parameter nullable too, and that still needs a look along with any callers. Switching to a primary constructor drops the boilerplate fields. I keep the gzip disposal order: the GZipStream is disposed before ToArray so its footer is flushed. Disposing it also disposes the MemoryStream it wraps, and ToArray still works on a disposed MemoryStream, so the outer using on the buffer is redundant and can go.

The commit-only hand-off stays as it is. A rolled-back transaction never fires OnCommitted, so nothing reaches the channel. A TryWrite that fails, for example on a full bounded channel, is probably tolerable because the row is still pending in the table, and polling should pick it up later. I'm only rewording the comment to say the message is handed to delivery after commit.

Tests should check that committed publishes are stored with the right subjects. The gzip payload must decompress back to the original value, and the headers must carry the gzip encoding and the serialized saga. Nothing from a rolled-back transaction may remain. An end-to-end host run should show a message published after startup arriving with its Saga header, and the stored rows should end up in the expected status and retry count.